The loop that puts items onto shelf slots is hard to read. It makes a list, throws it away at once, and names the item count `ite`. It also works out the slot index twice, in two different places. This should be cleaned up so the code is easier to maintain, with no change in behaviour.

Right now the code builds a new `List<ItemDrop.ItemData>` and then overwrites it straight away with the result of `inventory.GetAllItems()`, so that first allocation is wasted. The item count comes from LINQ's `Count()` even though the list has a `Count` property, and it is stored in a variable named `ite`, which is unclear. Inside the loop, `ite - i` is stored in `index`. Then `checkSlot` indexes `shelfSlots[ite - i]` separately, so the slot lookup and the index argument could drift apart if someone edits one and not the other.

I'll assign the result of `GetAllItems()` directly, rename the count to `itemCount`, read it from the `Count` property, and index `shelfSlots[index]` so both uses share one value. Everything else keeps its current behaviour: the reverse fill order, the empty-list guard, and the hiding of the previous models. One risk stays exactly as it is, because nothing guards against more items than slots. A test should check that with three items the first item still goes to slot 2 and the last to slot 0.